In the absent-time editor, the code that hands the valid-from and valid-until dates to the controller stores each copied date in a local variable that is used only once. This adds noise to already long save routines. The code should read more simply while the controller still gets its own independent copy of each date.

Right now, when a row is selected, the code builds a new VDate from the grid's column 4 value, stores it in lDate, and passes it to mController.SetmVDate. After a save, it does the same with column 5, storing it in lVDate and passing it to SetUntilVDate. Neither local is used again. I want to build the copy directly in the call and drop both temporaries. The behaviour stays the same.

The one thing to keep is the copy itself. The comment says the controller keeps its own valid-from date so that later grid edits don't reach it. Passing GetCellValueAsVDate straight through would share the grid's object, so the new VDate wrapper has to stay. SetValidFrom and SetValidUntil on lAbsentTime still take the grid value directly, and I leave them as they are. A test should check that after selection and after save the controller holds dates equal to grid columns 4 and 5, and that those dates are separate objects: changing the grid cell afterwards must not change what the controller holds.